The model upload service has misspelled public names. The field for the S3 credential expiry is spelled `s3Experies`, and the constructor parameter matches it. Both upload overloads are called `UploadFileslS3`, with a stray "l". Callers in the Revit command and in the tests have to copy these typos, so the names are hard to find and easy to mistype. The field should read `s3Expires`, matching the `s3_expires` JSON key it is filled from, and the upload methods should be `UploadFilesS3`. Behaviour must stay the same, and every caller must keep compiling.

`ModelBucketAccess` holds the bucket credentials returned by `GetModelId`. Its expiry field is `s3Experies`. The constructor takes a parameter with the same spelling, and the factory passes it by name as `s3Experies: obj["s3_expires"].ToString()`. The two public upload entry points are both named `UploadFileslS3`. One takes a `ModelBucketAccess` plus the IFC and image paths. The other takes a model id, file name, paths and the `apagarAposUpload` flag, and uses a fixed region and bucket. None of this is a logic bug. The names are just wrong, and the typos spread into every call site.

I'm choosing a plain rename over alternatives such as an `[Obsolete]` forwarding alias for the old method names. The callers are probably all inside this solution: the Revit export command calls the first overload with named arguments, and the tests call both. Keeping the old names would only preserve the typo. Renaming the field, the constructor parameter and its named use in the factory together keeps the constructor call compiling, because the factory passes that argument by name.

Other code probably reads `s3Experies` directly, so I need to search for every use of the field. Nothing here does, but this is a public field. The JSON key `s3_expires` stays exactly as it is, so the server contract doesn't change. Both overloads keep their parameter lists and differ only by signature, so overload resolution is unaffected. While I'm in the Revit command I'll also tidy its local names. `newtDialog` and `tResult2` become `newDialog` and `tResult`. `versionInString` holds the language, so it becomes `languageInString`, and it is still passed as `appLanguage`.

For tests, the existing upload tests only need their calls moved to `UploadFilesS3`. They should keep checking the same things: uploaded object sizes equal the local file sizes, the stale-token message is unchanged, and files are deleted or kept according to the flag. If they compile against the new names and still pass, that confirms the rename changed nothing about behaviour.